Dropping a held inventory item runs the same bookkeeping as picking it. The drop position overwrites the item's remembered starting position and original sorting order, and the item is forced to draw on top again. After a drop, the item should keep its original layering and the place it was picked from.

Right now `OnLeftPointerClick` toggles the item between picked and dropped. After the branching, it always records `transform.position` into `_startingPosition`, copies the SpriteRenderer's `sortingOrder` into `_startingSortingOrder`, and sets `sortingOrder` to 1000. On a pick that is correct. On a drop it is wrong: the drop location becomes the "start", the item stays at 1000, and the saved original order is probably 1000 as well. Any later restore of the sorting order would then probably bring back 1000 rather than the real value.

The code already reads `this.State` after the toggle. So I will put the capture and the 1000 assignment under a check that `State` is `InventoryItemState.Picked`. I won't restructure the pick and drop branches. The doc comment should also stop claiming that the capture happens on every state change. Whatever restores `_startingSortingOrder` or uses `_startingPosition` on drop still needs a look to confirm it reads the values saved at pick time.

A test should pick, drop and pick again. It should assert that `_startingSortingOrder` still holds the renderer's first value, not 1000, and that a drop leaves `_startingPosition` unchanged.